The string table still names several of its entries after "Apemap": the 3D "Pro required" message, the about/info title, the map-directory picker label, and the three-part directory-change prompt. Those names no longer match the naming the rest of the code uses. Please rename these entries to the Ralrivel naming everywhere they are set and read. The texts users see, and the order of the prompt pieces, must stay exactly as they are today.

The English string table constructor assigns m3D_ApemapProRequired, mApeMapInfos, mApemapDir and mChoiceApemapDir. The last one is a three-element array whose order sets the sentence order. This is an identifier-only rename. I keep every value as it is, including the "ape @ map" wording and "Apemap directory", because changing visible text would be a separate decision. I also leave the array's element order alone. The new names follow the old ones one for one, so the info title becomes mRalriVelInfos with the same mid-word capital that mApeMapInfos had. That avoids a second, unrelated spelling change.

A field rename breaks the build unless every site moves with it. The field declarations in StringTable probably live elsewhere and need the same rename. Every other language implementation that assigns these fields needs it too. On the reading side, StartMenu passes the info title to its base constructor, and the 3D availability check in the map code concatenates the Pro-required message. Both need the new names. The readers of the directory label and of the directory-change prompt pieces still need a look, since the prompt's readers index its array by position. A successful build is the main check. Beyond that, a start-up test that reaches the map screen through the StartMenu covers the renamed title at runtime. The English values should be compared against the current strings so no text drifts.